Exporting a PRI file from a device, and opening an existing PRI file, can quietly produce incomplete data. If the device does not return the long-term-log memory info during export, the read is never checked and its value is used anyway. When filling the PRI control data, any problem found is not reported to the caller. A PRI file whose record image is cut short can open without its records. Both the export and the open should fail with an error in these cases instead of going on with partial data.

While gathering the export data, each raw memory-info read is checked for an error before its Value is taken, except the one from LTLGetInfoRawAsync. A comment even says so. If the device refuses that read, the code still takes ltlRawResult.Value and builds a DeviceExportData from it. I want this read to match the others and return the error early through GetResult<DeviceExportData>(). A device answering the LTL group with an error then makes CreatePriFile fail, instead of writing a file with whatever that Value holds.

The second gap is in FillPriControl. Today it fills the ControlData and returns nothing, so CreatePriControl and the sector converter cannot learn that something went wrong. A cut record image (sub-sector 0x92) probably gets filled as if it had no records. I am making FillPriControl return a result. CreatePriControl then returns a Result of ISectorFileControl and IString. It passes the fill error straight through and wraps the factory call with FromResult only on success. The caller in the export path checks control.IsError before it opens the progress action and hands control.Value to ControlDataWriter.Write. In the sector converter, the ParsePriFile path returns FillPriControl's result directly instead of a fixed Ok. I also shorten its comment, because a failure can now come from the fill itself. I could have thrown from FillPriControl instead, but the code around it works with result values, so a returned error fits better.

Tests need to pin down three things. First, a PRI file whose 0x92 payload is cut to a few bytes makes ParsePriFile return an error. Second, an older file without the 0xA4 and 0xA5 sub-sectors still opens and writes back. Third, an emulated device that streams the LTL image but returns an error for the memory-info sub-command makes CreatePriFile fail. To build these files, the test helper that drops sub-sectors has to become a general editor that can also change a sub-sector's payload.